The AI code that decides whether a run is worth making, and the code that searches for a sequence of actions to reach a credit, card or click target, is hard to read. The run check compares the path value against a bare 0.1. The search setup uses locals and a helper whose names, such as "TerminateWhenPersonalDecisionBreaksReachMaximum" and "GetCurrentPlayerWefPlayTiming", don't describe what they do. I want clear, accurate names and a named threshold, so that people can understand and tune this logic. Behaviour must not change at all.

The run-worthiness check gets the value of the last BFS node from RunnerPathCache for the server, or 0 when there is no cached entry. It returns false when that value is below 0.1. That 0.1 is a tuning knob hidden as a literal. I'll move it to a named constant on RunnerStrategy, RUN_PATH_VALUE_THRESHOLD, with the value 0.1, and keep the strict less-than. The result must be identical, including the case where there is no cached path and the potential falls back to 0. Other places may compare against the same 0.1, and I still need to look for them before deciding whether they should share the constant.

In the target-reaching search, the names mislead. The terminator returns a DecisionLogic that checks whether the base credit pool has reached targetCreditsInPool, with more conditions for hand size and clicks. So "TerminateWhenTargetsReached" describes it, and the local becomes isTargetReached. It is still passed twice to BreadthFirstSearch, in the same two argument slots. The eval function local becomes evaluateBoardState. The permission filter local becomes isPermittedAction, and both ValidRootAction and ValidNonRootAction still wrap it. Locals are also lower camel case now. The sibling TerminateWhenRunResolutionInterruptsPersonal checks whether a run has started, so it becomes TerminateWhenRunStartsOrTurnPasses. Its name should be confirmed against the rest of its body. Every caller of both renamed methods has to be updated. Since I'm cleaning up naming, I'll also fix the confusing names in the nearby AI files, such as hoverCard, converageString and costToTrash, and a redundant assignment in a return.

This is a pure refactor, so tests should pin down that nothing changes. The run check should still reject a cached path worth just under 0.1, and also a server with no cached path. The target search should still stop once the credit target is met, and should still return the same result when no successful node is found.